When I draw the column detail for an adjusted section, the bars listed in the 逐根钢筋操作 column (for example "1,3,") are never labelled as joined. Each listed bar should get its "连接" label, so the drawing shows which bars are spliced.

In the detail drawing code, the 逐根钢筋操作 value is scanned with the pattern \d+, so every match includes its trailing comma. The loop then receives "1," and "3," instead of bare bar numbers. Whatever consumes m.Value downstream (a number parse or a comparison with bar indices) probably never matches, so no "连接" text is produced. I could trim the comma inside the loop, or switch to a capture group and read Groups[1]. A lookahead, \d+(?=,), is the smaller fix. The comma still acts as the required terminator, but it drops out of the match, and the loop body stays as it is.

The behaviour of the comma stays the same: a final number with no comma after it still does not match, just as before. Multi-digit bar numbers still match whole.

The test builds two storeys with a 2C25 layout and sets "1,3," on the first row. It feeds one insertion point and opens the 变化处理 form with both checkboxes ticked, then draws. It asserts that no modal dialog appears and that exactly two texts ending in "连接" land in model space.